When I rename a program while its editor is open, the editor keeps showing the old heading and window title. On save it writes the old name back into the project. Also, editors still count as changed after a save, so closing them asks again. A renamed item should keep its new name, and a save should leave its editors unchanged.

RenameElement updates item.PhysCodeKbd and item.LNazwa and then calls ExecContentChangedForCtrl. It never tells an open CPDIChild whose DisplayElement is that item. That editor still holds the text with the old heading. The next save goes through StoreEditors, which calls DoContentShapshot on each editor of the project, and the stale text overwrites the new name. I will loop over MdiChildren in RenameElement and call SetupContent again on the matching editor, with the project name, the new name, the class number and NewElement false. This reuses the existing setup path rather than adding a separate rename hook. The IL editor needs SetupContent to rewrite the heading and refresh the title when called on a shown item, and the SFC editor needs it to refresh the title. The IL one should also mark its text modified, so the new heading is stored.

StoreEditors only snapshots, so editors stay Modified and closing them prompts again. After DoContentShapshot I will set Modified to false. Tests should cover two things: a rename with an open editor updates the title, the new name survives save and reopen, and the build has no errors; and newly added programs in each editor type no longer count as modified after a save.